The tag history page with date, artist and title lists goes stale. After a tag is deleted, it stays visible in the lists, and tags added since the page was last filled don't appear when it is shown again. The lists should show the current tags every time: newest first on the date tab, and sorted by artist and by title on the other two. The application bar should also get a "zune pass" menu entry, as the main page is getting.

Right now, showing the control makes it visible and selects the pivot index for date, artist or title. Nothing in that path rebuilds DateSortListBox, ArtistSortListBox or TitleSortListBox from AppState.Instance.Tags. On delete, the selections are cleared and DeleteTagCommand runs, but the lists are not rebuilt, so the deleted tag probably lingers on screen. I'll add one private helper that fills all three lists from AppState.Instance.Tags. The date list is the reversed collection, so newest comes first, assuming Tags is kept in insertion order. The artist list uses OrderBy on Artist and the title list uses OrderBy on Title. Each result goes through ToList, so the list boxes hold fixed snapshots rather than lazy queries that would be enumerated again whenever the list asks. I call the helper right after the control becomes visible and again after DeleteTagCommand.

Clearing the selections before deleting stays as it is. One thing to check: if Tags is a plain List, Reverse() would bind to the in-place void method instead of LINQ. The new menu item's click handler is ZunePass_Click, and I still need to make sure it exists on this class. A test should delete a tag and confirm it is gone from all three lists, and should confirm the ordering of each tab.